When a level's countdown runs out, the game never treats the time as over, so the player can still finish the level late. Unlocking also breaks: beating a level only unlocks the next one if it is the furthest level reached. Expired timers should end the attempt, and every completed level should reliably unlock its successor.

Each frame the HUD code computes Etimer as (int)(timeDuration - startTime), but nothing sets timeOver from it. The success branch requires timeOver == false, so a zero or negative timer never blocks success, and probably never triggers any failure handling either. I will set timeOver once Etimer is at or below zero. Because the int cast truncates, time over will register when less than a second remains, not at exactly zero. Using <= also catches any overshoot past zero.

On success, the code only writes level_no when Application.loadedLevel equals the stored value, which is a single "furthest level" counter. I will replace it with a separate flag per level, LockedLevel plus the index of the next level, set to 1 whenever a level is completed. The level-select screen probably still reads level_no and needs a look so it reads these flags. A test should check two things. First, waiting past the duration sets time over and prevents the success dialog. Second, completing any level writes the next level's flag to 1 in the prefs.